The database backup schedule set in the settings pickers (timed, daily and weekly) does not reliably survive being saved and loaded. What gets stored is only a set of dates and times, not the whole schedule. The kind, the days and the retry count can be lost or misread. The backup runner then may not run on the schedule the user picked. Whatever the pickers save should be exactly the text the backup runner reads, and reloading settings should show the same schedule.

Right now each of the three pickers, schedulePickerTimes, schedulePickerDaily and schedulePickerWeekly, binds its ScheduledDatetimes property to DatabaseBackupSchedule on bindingSource, with formatting enabled. That pushes only a collection of date-times through the binding. The schedule kind, the weekly day choice and MaxRetries have nowhere to go, and the value written back is not the form the runners parse. The backup schedule type now wraps Scheduling.Schedule and exposes its text form through Serialize and Parse. ToScheduleText is documented as the text a picker's ScheduleText hands to its binding. So I bind each picker's ScheduleText instead, and the stored value carries the whole schedule in the runner's own format. I could keep ScheduledDatetimes and rebuild the schedule in Format/Parse handlers on each Binding. That would duplicate the serialization logic and still drop anything the date list can't express.

All three pickers are bound to the same source property, so whichever one the user edits writes the full text back, and the others reload from it. That needs checking so that a weekly schedule isn't overwritten by a daily picker that is merely shown. The picker control must expose a bindable ScheduleText, and DatabaseBackupSchedule must be text or convert to and from it. Both still need a look. The empty or never-run schedule (Null/None) should round-trip too. A test should set a weekly schedule with times and retries, pass it through a picker's ScheduleText and back, and get identical Serialize output. It should also check that a never-run schedule comes back as never-run.